The method in PlayerManager that hands the leftover Stack card to the next player for the card 2 variant has a name tied to "cast general". That name says nothing about what the method does. It should be renamed to describe its behaviour, so callers and readers can follow the turn flow.

Right now ChangeTurnAndDealCardForCastGeneral does not deal from the deck. Its summary says it hands the card left on the Stack to the next player and restores the deck image, and it starts by reactivating StackCard. The "CastGeneral" suffix describes where the method happens to be called from, not what it does. It also sits next to the normal deal-from-deck path, so it is easy to mistake for a general-purpose dealer. Renaming it to ChangeTurnAndDealStackCard puts its real behaviour in the name. The existing summary comment can stay as it is.

This is a pure rename. The signature (bool playerPlay, GameObject card) and the body stay untouched. The only caller I need to update in this file is the Cast2 branch, which passes MyTurn and Stack's first child. I should still search the project for other references, including UnityEvents wired by method name in scenes or prefabs, because a stale string there would fail silently. No behaviour changes, so existing play-through checks of the card 2 path should pass unchanged.